The default booth state "空闲展位" (free booth) is seeded with the all-zero GUID, which is also the value an unset Guid defaults to. Free booths should get their own distinct, non-empty identifier so they can't be confused with booths that have no state assigned.

The seeded boothStates list gives the free-booth state, the one marked IsDefault with ShowIndex 1, the id 00000000-0000-0000-0000-000000000000. That is Guid.Empty, the value any unassigned Guid field holds. So code that checks for a missing state, or a booth whose state was never set, cannot tell it apart from a booth that is really free. The next entry, "预选展位", already uses ...0002, so the sequence points clearly to ...0001 for the first entry. I'm following that pattern instead of picking a random GUID, because it keeps the seed ids predictable and matching their ShowIndex.

Existing data matters here. Any stored booth records or seeded rows that point to the empty GUID as the free state probably need a migration or a remap, and any code that compares against Guid.Empty to mean "free" needs checking. A test should confirm that the default seeded state's Id is not Guid.Empty and that all seed ids are unique.